The diagnostic-partition wrapper methods (QueryAvailablePartition, QueryPartitionCreateDesc, QueryPartitionCreateOptions and their End counterparts) cast every service reply to the type they already return. Their comments warn that a reply of another runtime type throws InvalidCastException. That warning misleads readers, who then guard against a failure the call cannot produce, and the casts hide what the service really returns. The same pattern runs through other wrappers. The wrappers should hand back the service's result directly, and the comments should describe only real behaviour: arguments forwarded unchecked, and Begin/End pairing.

Each of these wrapper methods calls the matching method on Service with MoRef and any forwarded arguments, or with the IAsyncResult for the End methods, then applies an explicit cast to its own return type, for example HostDiagnosticPartition[] or HostDiagnosticPartitionCreateDescription. The comments on QueryAvailablePartition and QueryPartitionCreateOptions explain the cast: a mismatched runtime type throws InvalidCastException, and null passes through as null. I plan to drop the casts and return the result as is. If a Service method returned something looser than the declared type, that would no longer compile, so a clean build confirms the service signatures are already typed. That makes the casts identity conversions. They cannot throw, and the InvalidCastException warnings describe a failure that never happens.

Another option is to keep the casts and only reword the comments. I don't like that. The casts keep suggesting a conversion is happening, and anyone who trusts them would go on writing defensive handling. Removing them makes the wrapper say what it does. The comments that matter stay: diskUuid, diagnosticType and storageType are forwarded unchecked, and EndQueryPartitionCreateDesc needs the IAsyncResult from its own Begin call. On null, behaviour is the same as before. A null reply was returned as null through the cast and is now returned directly, so callers that treat null as empty are unaffected.

The same cleanup belongs in the sibling wrappers. These include the VMFS query methods taking datastore and devicePath, SessionManager's AcquireLocalTicket and Login, TaskHistoryCollector's ReadNextTasks and ReadPreviousTasks, and the host _Task methods that pass a ManagedObjectReference to Task.Create. In SessionManager the class summary cannot simply lose its cast wording. Property getters there probably still cast values from GetProperty, so that sentence should be narrowed to property values rather than deleted. I still need to check each property getter. In TaskHistoryCollector the comment about treating null as an empty page stays, but it should say that null comes back as null rather than credit the cast. I also need to search the remaining wrappers for the same pattern and for comments that still mention the cast.

For tests, I want each wrapper to return exactly the instance the service produced, for both the synchronous and the End path. A null reply should come back as null. The Task-returning methods should still build a Task from the returned reference. The main check is a successful compile across all wrappers, because that proves every removed cast was a no-op.